The page builder for the Modbus TCP output bridge wizard currently lives in the WizardHelper partial that holds the AnalogueOutput001 methods, and the Light014 page builder sits in a file other than the one with the rest of its wizard code. Both are hard to find. Each builder should sit with the wizard code it belongs to, and the wizards should behave exactly as before.

Today GetPages_ModbusTcpOutputBridge001 is a private static method inside a "Constructing steps for each function" region of the WizardHelper partial that also holds AnalogueOutput001. It builds four pages in this order: Step_InputSignal, FrameConfigurator, FunctionSignalStatus and CurrentLocationWizardStep(vModel.RawFunction). The same vModel.FrameConfigurator instance goes to both of the first two pages, so the frame step sees whatever the input step left. I am moving the method verbatim, with its region and doc comment, to the end of this file. The order and the shared instance must not change. I keep it private static in the same partial class rather than widening its access, so this file's class must be a WizardHelper partial in FENTATIA.UI.Wizards. I still need to check that the existing caller resolves it there.

The move needs two new usings. FENTATIA.Model.PredefinedFunctions is probably where FnModbusTcpOutputBridge001 lives, and the ModbusTcpOutputBridge001 wizard namespace is probably where the step types live. Because FrameConfigurator is both a step class and a model property name, I should check that the step class resolves without clashing with other imports. GetPages_Light014 moves likewise into a "Common methods" region of another file, which gains a SharedSteps using. A test should pin down the page count, the page order and that both steps share one FrameConfigurator instance.